The RTC panel view model can only be built from the generic-property RTC activity of a specific asset. The smart-calendar function also has an RTC activity, with a time and masks for week days, days and months, but there is no way to show or edit it with the same RTC panel. The smart-calendar RTC settings should open in the existing RTC control, with the same week-day, day and month choices and the same panel behaviour. The panel should be visible when an activity is given and collapsed when none is.

Today RtcViewModel holds one activity, the SpecificAsset Activity from the Genericproperty Rtc namespace, in _act2. Reload copies Time, WeekDays, Days and Months from it into DayTime and the bit properties, and does nothing when it is null. The smart-calendar Activity in the FnSmartCalendar Rtc namespace is a separate type. Probably it shares no base type or interface with the other one, so the existing constructor cannot take it. What the view model needs from either type is the same four values.

I plan to add a second constructor that takes the smart-calendar activity and stores it in its own readonly field, _act1. It sets RtcVisibility from null-ness, creates PanelCmd, and takes the three maps from RtcHelper. Reload then reads from _act1 when that is set. An interface on both activity types would be cleaner, but those model types belong to another project, and I would rather not reshape them for one UI control. Each constructor sets exactly one field, so the other always stays null. Reload checks _act1 first and then _act2. If both were ever set, _act2 would win, and the doc comment should say so.

Order matters in the new constructor. The maps must be assigned before Reload, so the masks are filled in against ready maps before any binding reads them. Any save or apply path that writes values back to _act2 probably needs the same treatment for _act1, and I still need to check that. A test should build the view model from a smart-calendar activity and check three things: that DayTime and the three bit properties match its Time, WeekDays, Days and Months, that RtcVisibility is Visible, and that passing null collapses the panel and leaves the values unchanged.